The managed wrapper for ParallelSortLongExtensions and its four nested radix-sort job structs is broken. It declares static readonly field- and method-info pointers, but nothing ever fills them, and the class pointer store for each type is never set either. As a result, calling ParallelSort, or reading or writing any job field such as Radix, BatchSize, Array, Buckets, Indices or ArraySorted, passes a zero pointer into the IL2CPP runtime. I want these wrappers resolved against the native classes in TeldaTra.dll before first use, so the sort and the jobs work from managed code.

Right now every wrapper type here only declares its IntPtr statics: NativeFieldInfoPtr_MinRadixSortArraySize, NativeFieldInfoPtr_MinRadixSortBatchSize, and the NativeMethodInfoPtr_ParallelSort_... pointer on the outer class. The nested jobs RadixSort64BucketCountJob, RadixSort64BatchPrefixSumJob, RadixSort64PrefixSumJob and RadixSort64BucketSortJob each declare their own field pointers and an Execute method pointer. Because they are static readonly and never assigned, they stay IntPtr.Zero. Il2CppClassPointerStore for these types is also never populated. Any property accessor or invoke built on them hands the runtime a null handle.

The fix that matches the rest of the assembly is a static constructor on each type. The sibling NativeArrayExtensions and NativeListExtensions wrappers are getting the same thing: look up the class, call il2cpp_runtime_class_init, then resolve each field by name and each method by name, return type and parameter type strings. A static constructor is the only place a static readonly field can be assigned after declaration. It also guarantees resolution happens before any static member access. I considered putting the lookups in field initializers, the form the generic MethodInfoStoreGeneric classes use. That works less well here, because the class pointer store has to be set first and the nested types depend on it, so the ordering reads more clearly in one constructor body.

For the outer class I fetch the class with GetIl2CppClass("TeldaTra.dll", "TeldaTra", "ParallelSortLongExtensions") and store it in Il2CppClassPointerStore<ParallelSortLongExtensions>. The nested jobs use GetIl2CppNestedType against that outer class pointer. Touching Il2CppClassPointerStore<ParallelSortLongExtensions>.NativeClassPtr inside a nested static constructor probably does not by itself run the outer wrapper's static constructor. So I should confirm that this generic store resolves the class on its own, or the nested lookup may get zero if a job type is used before the outer class. That needs a look.

The signature strings must match IL2CPP's naming exactly. ParallelSort takes "Unity.Collections.NativeArray<System.Int64>" and "Unity.Jobs.JobHandle" and returns "Unity.Jobs.JobHandle". Every Execute is "System.Void" over "System.Int32". The prefix-sum job also has AtomicIncrement, which returns Int32 and takes NativeArray<System.Int32>, and JobIndexPrefixSum, which takes two Int32s. The generic flag is false throughout, since none of these methods are generic, unlike the sibling extension classes that pass true. Field names have to match the native ones verbatim, including Counter on the batch prefix-sum job, which the other jobs lack.

Beyond these wrappers, nothing else in this file needs to change. The existing constructors taking an IntPtr pointer and the CallerCount and CachedScanResults metadata remain as they are. The companion wrappers in the same assembly are being fixed in the same pass so the whole namespace behaves consistently.

A test should touch each type cold and assert the following:
- Il2CppClassPointerStore<T>.NativeClassPtr is non-zero for the outer type and all four jobs.
- Every field and method pointer is non-zero after the type initializer runs, which catches a misspelled name or signature string.
- An end-to-end call to ParallelSort on a small NativeArray<long> completes and yields ascending order.
- A job type accessed first, before the outer class, still resolves. This pins down the initialization-order concern above.